The mailbox test (J24) is unreliable. It depends on the day's visit gift already being in the mailbox and holding a claimable item, then searches the list for such a row. When the mail's contents look different, the search misreads them or never finds a row, and the test fails for reasons unrelated to claiming. Taps can also land on a control before the screen has shown it. The test should set up a known gift mail itself, claim that known item, and check the exact bag increase. Taps across these tests should only happen once the control is on screen.

The J24 test currently opens the mailbox and polls the list for a row whose `mailContent.listItem` is non-empty and whose `listItem[1]` is not `bUsed`. It then reads the item id and count from that same `listItem[1]`. The bounds don't match: the guard only requires `Count > 0` but indexes position 1. A mail with a single item would throw inside the predicate instead of being skipped. More broadly, the test claims whatever the server happened to put there. The item id and expected count come from data the test doesn't control, and if no visit-gift mail has a claimable item, the wait simply times out.

I'd rather the test decide what is in the mailbox. The server's `GameServer.Game` has a non-public `MailItem` method. I'll call it by reflection with a sender of 0, the player from `Jobs12.Me(game)`, a subject, item 511001 and a count of 2. The call goes inside `lock (game.server.game)` because the server is live while the test runs. This needs the player to exist first, so the test enters the lobby before mailing and opening the mailbox. With the gift known, the assertion can use the fixed id and check that `Jobs12.Count(511001)` goes up by exactly 2 and that the row's Get Item button hides. Searching the list no longer makes sense. I'll wait for at least two mails (the visit gift plus mine) and take row 0. That assumes the newest mail sorts first, which I should confirm against how `MailBoxScene` orders its list. The delete half of the test stays the same, but its comment should now describe the gift mail coming on top of the visit gift.

The second problem sits in the shared `Jobs12.Tap`. It hands the control to `UnityPlayer.Tap` right away. A control that was just created or revealed may not have been laid out or drawn yet, so the tap can miss. Running one `PlayerLoop.Frame()` before tapping gives the screen a chance to show it. Doing this in the helper covers every test that taps rather than patching each call site. The cost is one extra frame per tap, which is cheap next to the 10-second waits these tests already use.

The test should pin down three things. The server-injected mail appears as the first row, claiming it adds exactly two of item 511001 to the bag, and the claim button hides afterwards. Select All and Delete, with their double confirmation for the remaining unclaimed visit gift, should still empty the mailbox. If `MailItem`'s signature differs from the arguments I pass, the reflection call will fail at run time, so I need to check it.